The in-memory join and lookup helpers in DevExpress.Xpo.DB.Helpers use misspelled or ungrammatical local names such as `finded`, `findedRow`, `isFind` and `comlexRow`. They make the code harder to read and search. They should be renamed to correct English in every helper that uses them, with the join, filtering and index-lookup behavior left exactly as it is.

In the join routine, a local list called `finded` collects the right-side rows that satisfy `eval.Fit` for each left row `rt`. If no match is found and the join is inner, the row is queued for removal. Otherwise the list is walked backwards: index 0 is merged into `rt` with `AddRowToRow`, and each other match goes into a new copy of `rt` added to `rows`. The name misreads that flow, and other helpers in this namespace have the same problem (`findedRow` in the index-lookup loops, `isFind` in the column-value scan, `comlexRow` in `AddNewRow`). I'll rename them to `found`, `foundRow`, `isFound` and `complexRow` everywhere at once, so readers and searches see one consistent term.

This is a pure local rename, so there's nothing to redesign. I won't take the chance to restructure the backwards loop or the null-list check, because the comment says the copies must be taken from `rt` before its first match is written into it. Reordering anything would risk that. The things to check are that every occurrence in each scope is changed, so nothing still refers to an old name, and that no new name clashes with an existing local. Existing join and lookup tests should pass unchanged. No new test is needed beyond confirming that inner and outer joins with multiple matches still produce the same rows.